Opening a missing UI through the generic UIManager.Open<T> currently crashes instead of returning null, as the non-generic Open already does, and the creation callback is ignored. Separately, destroying a stale duplicate HintControl wipes out the live singleton. Both should behave predictably, and tests should cover them.

Open<T> calls the non-generic Open and then immediately calls GetComponent on the result. When the prefab path is missing, that result is null, so the call throws where the caller should get null. The CreatCB argument is accepted but never invoked. I plan to return null early and otherwise call cb with the created GameObject before fetching the component. In MonoSingleton.OnDestroy, any instance being destroyed clears s_Instance, so a destroyed older duplicate nulls out or destroys the newer one. Guarding with s_Instance != this fixes that without changing how the real instance tears down. While in HintControl, I'll also kill running tweens on cg before restarting the fades, so repeated hints don't stack.

The tests should check that Open<UIBase> on a missing path returns null. They should also check that after two HintControls are created and the older one is destroyed, Instance is still the newer one and it is still alive.